The boss-fight tests rely on scaffolding that no longer matches how combat now runs in the host's scene. The test where the group brain takes the boss back and plays its song-driven attacks lets the player stand still and take every hit. That can kill the player, and the repeated hits can break the player's posture, which holds the enemies back. Either way, the assertion that the closing beats carry the boss's attacks becomes unreliable. The QTE test also feeds its mouse presses by hand. I want these tests to keep the player alive and let the boss's attacks land on every beat, using the shared fight helpers.

Today the QTE test loops over its strikes and, for each one, runs until the frame that reaches the strike time, feeds a left mouse press, runs one frame and releases it. That same press-at-a-time sequence now exists in the shared fight base as PressAt. I'll call it with the computed time, which is firstHalfBeat + (10 + 2 * i) * HalfBeat. The difference is that the wait now happens only for strikes the player actually makes, not for every index. That seems fine because the test then runs until the QTE is no longer in progress anyway. Once this is done, the file no longer needs the InputSystem import.

The boss-takeover test does nothing during the song phase. It runs 3 beats, records how many closes there are, runs 5 more, and asserts that every later close contains an enemy attack result from the boss. The problem is that a passive player absorbs every hit. The player could die, and consecutive hits break its posture, which would hold the enemies back and leave beats without a boss attack. I'll keep the player alive by setting GlobalSettings.GodMode at the start of the test. The fight base's Dispose resets it to false, so the setting won't leak into other tests. To avoid hits landing in a row, the player will dash with space on each of the 8 beats through PressOnBeat. That helper presses on the next beat and waits until that beat's window has closed.

I won't count closes in the middle of the phase any more. Instead the test asserts on the last 5 closes, matching the 5 beats the old check covered after the preparation beats. A risk I still need to watch is whether the first dashes fall on beats where the boss is still being prepared. Those beats sit outside the final five, so they shouldn't matter. The test should still end by asserting there are no errors.